The control-creation and layout code carries needless noise: casts to types the values already convert to, and locals that only alias another local (one label used under two names, one grid used under two names). This makes the code harder to read and review. The code should be tidied so it says what it means, with no change to layout, positioning, row height or control setup.

In the absolute-positioning helper, every GScaleX/GScaleY result is cast to double before being passed to the Rectangle constructor. For any numeric type those helpers return other than decimal, the conversion to double happens implicitly, so the casts add nothing. In the image-and-text control factory, a Label is created as pLabel and then copied into pText, and only pText is used afterwards. The custom-control factory does the same thing with a Grid: it builds pGrid, adds the SKCanvasView, and then aliases the grid as pChild. I'll create each object straight into the name that is actually used and drop the alias. The grid still gets its canvas child before SetPosition and AddControl run, so the order doesn't change.

In the list code, I'll drop the (int) cast when assigning m_designHeight to RowHeight. That only compiles if m_designHeight already converts implicitly to RowHeight's type, which is probably the case, so the compiler will catch it if not. Nothing here should change behaviour. Existing layout checks, such as a design rect at x=100 on an 800-wide design giving 0.125 and the list row heights, should still pass unchanged.